In the food search panel, several member names contradict what the members do. The Add button is called clearButton, the binder property is called IActionTarget, and the controller's copy and select-all methods are called ZoomIn and ShowSettings. Rename them to match their behaviour so callers and maintainers stop being misled. Behaviour must not change.

Right now the search panel keeps a Button named clearButton. Its text is "&Add", it is wired to OnAddFood, and it is enabled once results show up or the list is cleared. The panel exposes its FoodListBinder through a property called IActionTarget, while the sibling action panel already uses Source. In the action dispatch, ActionId.ZoomIn calls controller.ZoomIn(), which copies the selected items to the clipboard, and ActionId.Settings calls controller.ShowSettings(), which selects every item. The names are misleading, not the behaviour. I am renaming the members to addButton, Source, Copy and SelectAll. I am leaving the ActionId enum values as they are, because renaming those would reach into Core and the wider dispatch.

Renaming these means updating every reference. That covers the designer setup, including the control's Name string, the tooltip, and Controls.AddRange. It also covers OnResultsShown, the parent that assigns both panels' binders, the action panel's dispatch, and the tests that call ShowSettings. The existing tests should keep passing once they call SelectAll, and that confirms behaviour is unchanged.